The renewal check looks up a binding's certificate only in the WebHosting store. A certificate held in the personal store therefore counts as missing, and a new one is requested on every run, even when the existing one is valid for months. Bound certificates should be found in either store. A new certificate should be requested only when it expires within 15 days or is in neither store.

For each https binding with a thumbprint, the renewal code calls GetCertificateFromWebHostingStore. A null result sends it to the "No certificate found. Creating SSL certificate..." branch, which calls InstallSSLCertificate. setLatestCertificateInIIS binds certificates from the personal store, so any binding it updates looks missing here and gets a needless new request. The smallest fix is to search WebHosting first and fall back to GetCertificateByThumbprint (the personal-store lookup) when that returns null. The 15-day expiry check then applies to whichever certificate is found. I also need to reword the comments that describe the WebHosting-only lookup.

The existing renewal test has to change to cover this. Besides the WebHosting certificates that expire in 5 and 60 days and the unknown thumbprint, I add a binding to a certificate in "My" that expires in 60 days. The test should assert that its domain reports "Certificate valid until" and that the unknown hash still leads to a request. I also keep the assertion that the 60-day WebHosting certificate is not renewed. The test name should now say the certificate is missing from both stores, not just WebHosting.